Callers that read needle data from pattern rows keep casting each IRowData to ISimpleRowData before calling GetOrDefault. The casts are noisy and repeated across several files, and they suggest rows might not support the lookup. Rows should be readable directly as IRowData, without a downcast.

Right now the loop over patternPart.StateData.Rows casts every rowData to ISimpleRowData just to call GetOrDefault for the front colour indexes and the jacquard keys. It then skips any row where either one is null, and it pairs colours with keys up to the shorter of the two lengths. The same cast appears in the grading and needle-selection code. Elsewhere an IRowData is assigned straight to an ISimpleRowData local, and that only compiles if IRowData now provides this access itself, probably by inheriting it. I need to confirm that in the interface definitions before I rely on it.

With that in place I can call GetOrDefault on rowData directly. Nothing else in the loop changes: the null check, the length bounds and the grouping into the dictionary all stay as they are. A test should run a few rows through this, including one with no jacquard data, and check that the resulting map of Key16 lists is the same as before.